Each refresh of the Z report page creates new bold "Segoe UI" fonts, in two sizes, for every row it adds to the product totals grid and the two grouped grids. None of these fonts is ever disposed. Refreshing often, or refreshing over long date ranges, leaves many GDI font objects piling up for the life of the application. The report should look exactly as it does now: the same bold sizes on the quantity and total cells. Repeated refreshes should not keep allocating graphics resources that are never released.

Inside RaporuYenile, the loop over the product totals adds a row to dgvUrunToplam. It then sets the font of two cells to a freshly constructed bold Segoe UI font, one at 9.5 and one at 9. Two later loops fill grouped grids through dgv and do the same thing for the "Miktar" cell. One uses 9.5 and the other uses 9. Every row therefore allocates at least one Font, and the cell styles only hold references to it. Nothing disposes these fonts, so each Font wraps a GDI handle that sticks around until finalization. Across many refreshes that adds up.

The fonts never vary per row. Only two distinct ones exist, 9.5 bold and 9 bold. So I want two static readonly fonts on ZRaporuSayfasi that every cell style points to. I could instead create the fonts once per refresh and dispose them later. But the grid keeps references to them in cell styles, and knowing when the rows are gone would take extra bookkeeping. Static instances that live as long as the process are simpler and cost two handles in total. Sharing one Font across many DataGridViewCellStyle objects is fine because the style only reads it. Colors stay as they are, since Color is a value type and costs nothing.

One edge case is that nothing must dispose these shared fonts. Disposing them, for example when a row or cell style is torn down, would break every other cell that uses them. I should probably check that no cleanup code in the project disposes cell fonts. The column-index calls like va.aff.dz() and va.aff.Ea() have unclear names, and I leave them untouched. A test should check that after RaporuYenile the quantity cells still render with bold Segoe UI at the same sizes as before. It should also check that refreshing many times does not keep increasing the process's GDI object count.